Several database helpers misbehave for some users. Kits whose source is recorded as "Gedmatch" get no segment results, because only the "GEDmatch" spelling is recognised. Saving an existing tag record can fail to overwrite the stored row. The MyHeritage "clear" actions (chromosome data, ICW, triangulation, trees) do nothing useful, because they query Ancestry-era columns and tables instead of the MyHeritage ones. Both spellings should return the same data. Updating a tag should replace its existing row. Each MyHeritage clear should remove that test's data and reset its run date, so users can re-run downloads cleanly.

The segment query builder switches on the source string. "GEDmatch" and "Genesis" share the GEDmatch segment query, but a kit whose source was saved as "Gedmatch" falls through and gets no SQL. Other query builders in the project switch on the same strings. I'm adding "Gedmatch" as an extra case label beside the existing ones, not lowercasing the switch value. Normalising the case would quietly change how the FTDNA and Ancestry cases match. A fall-through label is explicit and keeps the rest of the switch as it is. The other files need the same label added, so every report treats both spellings alike.

In the tag upsert path, when a tag is already found, the code copies `found_tag.created_date` onto `dk` and calls `UpdateAsync(dk)`. `UpdateAsync` matches on the primary key. Because `dk` came in without the stored row's Id, the update probably targets no row or the wrong one. Copying `found_tag.Id` onto `dk` before the update fixes that, the same way the created date is already kept. A test should save a tag, save it again with changed fields, and check that there is still one row, that it holds the new values, and that its created_date is unchanged.

The MyHeritage clear methods look written against Ancestry's schema. They filter `MH_MATCH` by `testGuid`, use `substring(guid,9,38)`, join through `Ancestry_matchGroups`, and delete from `Ancestry_matchTrees`. I will change the `MH_MATCH` filters to `testid = ?`. `MHClearChromosome` will delete from `MH_Chromo` where guid is among that test's match guids, with one argument instead of two. `MHClearTrees` will delete from `MH_Ancestors` by matchid, and I'll correct its summary comment. `MHClearICW` and `MHClearTriag` only need the run-date update moved to `testid`. I still need to confirm that `MH_MATCH` really has a `testid` column and that `MH_Ancestors.matchid` holds the match guid. The chromosome delete no longer narrows by icwid, so it clears all of that test's segments. That seems right for a "clear chromosome" action.

Edge cases: a test with no matches should make both statements no-ops without error. Clearing one test must not touch rows that belong to another test's matches. That is the main thing a test should pin down. Seed two tests, clear one, and check that the other test's `MH_Chromo`, `MH_Ancestors` rows and run dates survive.

Nearby work also adds a `GF_Sync` string property to a match model. It also lets the tree cache date be read as ticks before falling back to a date parse. Neither needs anything in this file.